The administration page no longer lines up with the shared configuration and model API that the other FileVista pages now use. Each page calls the URL, action-path and resource-bundle helpers on FileVistaConfiguration by a different name. This page still uses the old names for those helpers, for the user type check and for the event types. It should build against the current API and behave as before. The licence and change-password redirects, the action base path, the CSS and JS bundles and the event icon map should all keep working.

Today the administration page does several things through FileVistaConfiguration. It redirects to the License dialog or the ChangePassword dialog using GetApplicationPath. It builds ActionBasePath from GetActionPath(null) with a trailing slash appended. Its static constructor names the combined CSS and JS bundles with GetResourceName. It also gates the password-age check on User.Type == UserType.User, and it fills an int-keyed icon dictionary from EventTypes members such as UserLogin, FileListed and FilePubliclyLinked. The pages around it call the same helpers by other names, among them GetBundleName, GetResourceBundleName, CombineWithContentPath, GetApplicationUrl and Url. The rest of the project is being brought onto one set of names, so this page has to follow.

I am moving each call to the name the other pages are adopting. Page URLs go through GetUrl, the same call the configuration page now uses for update.aspx. Action paths go through ActionHandlerPath, which the login, show-dialog, user-settings and root folder dialog pages also use. Bundle names go through ResManager. I keep each argument exactly as it is: the dialog query strings, the null passed for the action base path, and the bundle file names "administration-combined.css" and "administration-combined.js". I also keep the (string) cast and the AppendTrailingSlash call. The resulting strings should therefore stay the same, provided the new helpers have the same meaning as the old ones. I still need to confirm that in FileVistaConfiguration itself. I could add thin aliases with the old names instead, but that would keep the inconsistency alive, so I am not doing that.

The user type check needs more care than a rename. The enum now lives under Models, and the member this page should test is Application. That probably means accounts held by the application itself, as opposed to Windows or external sign-ins. The password rules only make sense for those accounts. A forced change, or a password that can expire and whose whole-day age has reached MaximumPasswordAge, sends the user to the ChangePassword dialog. I have to check that Models.UserType.Application covers exactly the accounts that UserType.User covered. If it does not, some users would silently skip the password check, or be wrongly pushed into it.

The event types have shorter names now: Login, Logout, Failure, Browse, Create, Delete, Rename, Copy, Move, Compress, Extract, Upload, Download, PublicLink and Preview. The mapping has to stay the same. FileCut becomes Move and still uses cut.png, and FileDecompressed becomes Extract and still uses extractall.png. The dictionary is keyed by the numeric value and filled with Add, so two members sharing a value would throw. The icons also reach the client through EventIcons as JSON, so the client-side lookup depends on those numbers staying the same. I should check that the renamed members keep their old values.

Other things have to move with this. The other page classes need the same renames: the show-dialog, user-settings, configuration, login, root folder and group dialog pages. The root folder dialog page also picks up the KB, MB and GB byte units and an access-control serializer whose earlier names were unclear. Any code left on the old helper or enum names will fail to compile, and the build will point to it. Code that reads the user type or the event type numbers outside these pages still needs a look.

A test should check that the action base path this page produces is the same as before and ends in a slash. It should check that the two redirect targets still resolve to showdialog.aspx with the right dialog parameter, and that building the icon dictionary does not throw and yields fifteen entries with unchanged keys. It should also check that an application account is sent to change its password once its whole-day password age reaches the configured maximum, and is not sent one day earlier.